The F/A-18C uploader hardcodes its button timings in several places. The ENT hold after each preset number and each frequency is a literal 110 ms. The default post-release delay in the press helpers is a literal 50 ms. Tuning how fast or slow the UFC keystrokes run means hunting down every scattered number, and it is easy to miss one and leave the timings out of step. The timings should be set in one place per concept, so adjusting upload speed stays consistent and low-risk.

Right now the preset loop types the preset number and presses UFC_ENT through PressAndRelease with a hold of 110. It then types the formatted frequency and presses ENT again with the same literal 110, and PresetDelay comes after each. Separately, PressButton, Tap and PressAndRelease each default their post-release delay to a bare 50. Tap already uses a KeyDelay constant for its hold, so the file has started naming its timings, but these two values are still magic numbers repeated across call sites and default parameters.

I want to give them names: one for the ENT hold and one for the standard post-key delay. Then the three helper defaults and the two ENT presses refer to those names. I'm using constants rather than, say, a new parameter threaded through the callers. The values are fixed tuning knobs, and C# default parameter values must be compile-time constants, so they need to be const, not static readonly fields. The holdMs default of 100 in PressButton and PressAndRelease I'm leaving as is; it's a different concept from the ENT hold. The constants need to be declared with the other timing values in the class. Their values should stay 110 and 50 so behaviour doesn't change, and I should probably check whether other call sites pass a literal 50 or 110 that should also use the names.

A test worth having checks that a generated preset sequence still has the same hold and delay values as before: ENT presses hold for 110 ms, and a Tap with no explicit delay has a 50 ms post-delay.